The issue-editing page draws its controls without the page head or the form opener. As a result, a browser has no form to post, and clicking Confirmar cannot store an edited issue. The page should come up as a complete, postable form so edits to an issue are saved.

DrawControls in this page is a `new` method that hides the base one. It starts straight away with the table, then the navigation buttons, messages, labelled attribute controls and event buttons. It never emits the HTML head or opens the form. The base flow probably writes those before drawing controls, but hiding the method means this page has to do it itself. Without them the buttons and inputs sit outside any form, so a browser posting Confirmar sends nothing the page can read back. The simplest fix is to call RenderHtmlHeaders and RenderHtmlOpenForm at the top of DrawControls, before gx_table_start. I would not restructure the method. I still need to check that the matching form close is emitted somewhere after the controls, so the markup stays balanced.

A test should load the page for an existing issue as a logged-in operator. It should then post the page's own form via Confirmar with changed ASFNROEDIC and ASFDESPERI values. It should assert two things: that the "Registro alterado com sucesso" message appears, and that the row in pet008 holds the new edition number and description.